Several reliability problems in the unit rate workflow need fixing. When writing the report or input file from the embedded templates fails, the template stream and the output file can stay open and the file stays locked. On piping sheets whose data does not start at row 8, the material cost and weight cost validations check the wrong rows. When updating the input workbook fails, the error is silently swallowed and the method still reports its previous result. A fresh Excel started during lookup is also left running. Users should see save failures, and resources should be cleaned up.

Right now the two template-writing spots open an embedded resource stream and a FileStream, call fc.Run, and only then close both by hand. If fc.Run throws, neither close runs. The cache report file or the user's chosen input file stays locked until the garbage collector runs, and a retry or the Process.Start on the report can fail. Nesting both streams in using blocks closes them on every path. The report path then goes on to Process.Start after the block, so the file is already released before Excel opens it. The second site has a comment between the two using statements. That is fine for the compiler, but I'll keep it readable.

The data validation for material cost uses a custom formula, "=ISBLANK(R8)". FlexCel treats such formulas as relative to the first cell of the range it is attached to. The old comment says row 8 is the first data row of the current piping sheet. But the validations are added per block from nRowStart to nCurrentRow - 1, and nRowStart is not always 8. For any range starting elsewhere, each row checks an R cell offset from itself. The weight cost validation has the same problem with its T reference. I could build new TDataValidationInfo objects per range, but the existing pattern reuses one configured object for all ranges. So the smaller fix is to reset FirstFormula on dataValidationMatCost and dataValidationWtCost from nRowStart right before their AddDataValidation calls. The initial "=ISBLANK(R8)" stays as a default. I'll reword the comment so it no longer claims row 8 is always right. I should still check whether any other place adds these two validation objects without resetting the row first; such a place would inherit whatever row the last piping range left behind.

The update method ends with an empty catch, so a failed Save, for example because the file is open in Excel, looks like success to the caller. It returns blnEstimateBasisUpdated as if nothing happened. I'll show the exception message with the existing m_strMessageBoxCaption and a warning icon, then return false. Callers that use the return value need a look to make sure false leads them to stop rather than continue with a half-written file.

In the Excel lookup, an already running instance is reused through Marshal.GetActiveObject and kept in m_App. When none is found, a new one is created with Activator.CreateInstance. The plan is to release that new instance straight away with Marshal.ReleaseComObject and set m_App to null, so no extra Excel process stays behind. I'll update the comment to match. This means m_App is null on the create-new path, and every later use of m_App after this lookup needs checking. Any code that expects a live application there would now see null. I'm not confident that is harmless, and it has to be verified before relying on this part.

There are edge cases. GetManifestResourceStream returns null if the resource name doesn't match. A using block accepts null, but fc.Run would still fail, and the failure is now contained in terms of file handles. FileMode.Create truncates an existing file, which is unchanged.

For tests, the main one is to build an input workbook with piping blocks starting at rows other than 8. Then confirm each validation in column 13 refers to R on its own row and each one in column 18 refers to T on its own row. Another test makes Save fail by locking the target file, and checks that a warning appears and the method returns false. A third makes fc.Run throw and confirms the output file can be deleted afterward.